The configurator mode enum in WeltaRia.BusinessLogic lacks many mode names that the window and door configurator (059) and the steps configurator (132) refer to. That code cannot compile against it. Every name those configurators use should be available, mapped onto the right existing mode or given a new value.

The enum currently ends at WrappingConfigurator = 43, followed by QuotingProducts, which is an alias for EditLine. Screens from 059 and 132 use mode names such as ConfigureLines, EditLines, Add, Create, Edit, Mull, SubconfigWrapping, Assessment and SideBySide, and none of them exist here. Where a name plainly means an existing mode, I make it an alias: ConfigureLines, Add, AddNewLine, Create and Initial map to NewLine, Edit and EditLines map to EditLine, EditQuote to QuoteLineEdit, Mull to MullUnit, SubconfigWrapping to Wrapping, and ConfigureLinesFromAssessment to BuildFromAssessment. This keeps comparisons and switches behaving the same as before. Names with no existing counterpart get new values, appended from 44 to 53 so that no existing number moves.

The names I add directly after QuotingProducts follow an alias, so each one needs an explicit value, either an alias or a number. Otherwise it would take an implicit successor value and could collide with an existing mode. Aliases have a catch: a switch with separate cases for Edit and EditLine will not compile, and ToString on an aliased value can return either name. A test should pin the alias equalities and check that the numeric values 44 to 53 are unique. The companion enums in other files get the same treatment.